Players whose system locale uses a comma as the decimal separator, such as German, end up with broken duck colours. A colour picked in the duck creator is stored as comma-separated numbers, but under such a locale the numbers themselves contain commas, so the saved value cannot be read back. Saved ducks then fail to draw or draw wrong. Colour saving and loading should behave the same on every locale. Separately, the "random name" button never picks the last name in the name table, and it should be able to.

Every place in DuckCreation that records a colour builds the string by concatenating color.r, color.g and color.b with commas, and then adds a fixed alpha or color.a. That concatenation calls the float's default ToString, which follows the current culture. Under an invariant or English culture a value like one half comes out as "0.5", and the four fields split cleanly on commas. Under a comma-decimal culture it comes out as "0,5". The body colour string then has more than four comma-separated pieces, and the reader in DuckSpriteManagement splits on "," and takes indices 0 through 3. It gets the wrong components, and each one is parsed with a culture-dependent float.Parse.

The root cause is that the string is a storage format, not something shown to the player, yet it is produced and consumed with the user's culture. The fix is to pin the format to the invariant culture at both ends. On the writing side I'll use string.Format with CultureInfo.InvariantCulture and keep the existing separators and trailing alpha text, so the stored layout does not change. That covers the body, eye and texture colour setters, the colour-plate callback, and the reset path that seeds currentSelectBodyColor from colorToDuck. On the reading side, DuckSpriteManagement's float.Parse calls for body, eye and texture colours, both from PlayerPrefs and from the JSON values, need the invariant culture too. SaveConvert builds the same strings from legacy data with ToString() and parses floats with float.Parse, so those need the same treatment. Its entry loop should also skip pieces that have no "=", since a trailing comma currently leads to indexing past the split.

I could instead switch the field separator to something like ";". That would break every existing save and every reader that splits on ",". Forcing the invariant culture keeps the format compatible with saves written on English locales, so it is the smaller and safer change. One gap remains: saves already written on a comma-decimal machine are probably malformed and will still not parse. Repairing them would need separate migration logic, and I am not taking that on here.

The random name bug is an off-by-one. Random.Range with int arguments excludes its upper bound, so passing line.Length - 1 means the last entry of the "name" table can never come up. Passing line.Length gives the full range. The call appears twice, once in the "add name" flow when the field is empty and once under "random name", and both need fixing. I should check that the table is never empty, because Random.Range(0, 0) returns 0 and getLine would then index an empty array. That risk is the same as before, though.

There are other colour strings with hardcoded literals such as "1.0,1.0,1.0,1.0". They are already culture-neutral and need no change. Debug print calls that concatenate floats only affect log text, not stored data.

For tests, the shared GameTest setup should reset CurrentCulture to invariant so that one test cannot leak a culture into the next. The duck drawing test should save a duck, switch to de-DE, and then draw it from its slot. It should assert that the sprites and parts resolve as expected and that drawing does not throw. That pins down the parse side under a comma-decimal culture. A creator-side test that saves while the culture is de-DE would cover the write side as well.